Several optional-parameter methods on the drag-and-drop upload control, such as creating a document reference from a record or data source and getting the uploaded file, take a trailing boolean simply named `e`. It says whether the caller left out the preceding optional argument. The name tells a reader nothing, reads like an event-args parameter, and means something different in each method. Anyone passing it as a named argument has to use `e`. Each flag should have a descriptive name tied to the argument it governs, and behaviour should not change.

Today each of these methods ends with `bool e = true`. In `createDocuRefFromCommon`, when `e` is true the method clears `_fileName` to an empty string. In `getUploadedFile`, it sets `_deleteFile` to false. After that, each method goes to its `_Original` counterpart when no chain-of-command extensions are registered (the list count is zero or less). Otherwise it pushes onto the chain-of-command stack and calls the matching `DragDropControl_E2CoCHelper` method, passing `e` along. `createDocuRefFromDataSourceImpl` and the two `_Original` methods carry the same `e = true` parameter.

The flag itself works correctly. The trouble is the name. One letter gives no hint that it stands for "the caller omitted the previous optional argument". The same letter means "use the default file name" in one place and "use the default delete setting" in another. That makes the code hard to read. It also invites mistakes when someone adds another optional parameter, and it clashes with the common habit of naming event arguments `e`.

I plan to give each flag a name built from the parameter it controls: `_defaultFileName` next to `_fileName` and `_defaultDeleteFile` next to `_deleteFile`. I prefer this to one generic name such as `_useDefault` shared by every method. A method with more than one optional parameter will need one flag per parameter, and a generic name would leave them ambiguous. The leading underscore follows the convention `_fileName` and `_deleteFile` already use.

The rename has to reach every place the flag is read or forwarded, or the build breaks. That covers the `if` checks that apply the defaults, the forwarding calls to `createDocuRefFromCommon_Original` and `getUploadedFile_Original`, the calls into the CoC helper, and the `_Original` signatures so the names stay consistent. `createDocuRefFromDataSourceImpl` gets the same rename. Its body probably reads or forwards the flag further down, and I need to check for any remaining use of `e` there. The CoC helper's own methods take these arguments by position, so the calls still compile. Their parameter names are probably `e` too, and I should look at them so the naming stays consistent across the chain.

Positional callers are unaffected, and runtime behaviour stays the same because only identifiers change. One risk is a caller that passes the flag by name as `e:`. That call would stop compiling, so I need to search the project for it. `getUploadedFile` is an override of a `FileUpload` member. Some C# tooling warns when an override's parameter names differ from the base method's, and a named-argument call made through a base-typed reference binds to the base method's names. So I should check what the base method calls its second parameter before settling on `_defaultDeleteFile`.

A test should pin down that behaviour is unchanged. When the flag is true, `createDocuRefFromCommon` must ignore the passed file name, and `getUploadedFile` must treat `_deleteFile` as false. When the flag is false, the caller's values must reach the `_Original` methods unchanged. Both cases should be checked with no chain-of-command extensions registered and with at least one registered, so the helper path also gets the renamed argument intact. A compile-level check that a named-argument call using the new names resolves would also guard the public signatures.